The TheSky6 telescope driver reports tracking backwards. When the mount is tracking, the Tracking property says it is not, and when it is idle it says it is tracking. That misleads any client that checks tracking before imaging or slewing. The same class also builds its chart and object-information COM objects in a roundabout, loosely typed way that is harder to read and check. Tracking should reflect the real mount state, and those objects should be created plainly through the TheSky6 library types.

In the Tracking getter, m_Tracking is set from the expression m_Telescope.IsTracking = 0. In VB that is a comparison, so the result is True exactly when IsTracking is zero, meaning "not tracking". The value is inverted. The fix is to compare with <> 0, so any nonzero IsTracking reads as tracking. The following guard, which forces False when Connect is false, still holds afterward. A test should cover a connected scope with IsTracking at 0 and at a nonzero value, plus the disconnected case, which must stay False.

Separately, Site_Info_Get, the site-info setter and the object-information routine each build a Guid and call Activator.CreateInstance(Type.GetTypeFromCLSID(g)), then assign the untyped result to a StarChart or ObjectInformation variable. Since the interop library already exposes TheSky6Library.StarChart and TheSky6Library.ObjectInformation, I'll just use New on those types. That is typed, clearer, and probably resolves to the same registered coclass. I'll leave the Guid declarations alone for now. They become unused, but removing them is cosmetic. I'll reword the Site_Info_Get summary so it no longer mentions the class ID.

One thing to watch: the object-information routine checks m_ObjInfo Is Nothing and returns an empty string. With New, a failed creation probably throws instead of yielding Nothing. I need to confirm that an enclosing Try handles that the same way, so the empty-string result still holds when TheSky6 is unavailable.